The interactive command-line driver for the headless game can only press keys, tap, call component methods and run frames. It cannot hold the mouse down, move the held pointer and let it go, so dragging a black hole cannot be reproduced from the console. It also cannot simulate the app losing focus or going to the background. There is a second problem: when a key, tap or the last of a run of frames loads a new scene, the console reports the state before that scene has run even once. This makes "show" misleading right after a scene change.

Today the command loop in Main parses a line and dispatches on the first word. "key" and "tap" call Host.PressKey or Host.Tap and then a single Host.Frame. "frames N" loops Host.Frame and calls Watch(true) after each frame, so timed Text changes get printed. The Usage string lists only frames, key, tap, call, show and quit. Other code now exercises Host.HoldMouse and Host.ReleaseMouse, because the black hole follows a held finger and parks on release. I want the console to reach the same inputs, plus focus and pause. I'll add "hold X Y", "release", "focus 0|1" and "background 0|1", parsing the flag as an integer where nonzero means true. They call Host.HoldMouse, Host.ReleaseMouse, Host.SetFocus and Host.SetPaused. I still need to confirm that SetFocus and SetPaused exist on Host with bool parameters.

The stale-scene issue comes from how loading works. A frame that triggers a load swaps the scene, but the new scene's objects haven't run a frame yet. At start the new scene does get its first frame, so a single-input command should behave the same way. I'll wrap this in a small Frame helper. It records Host.SceneLoads, runs one frame, and if the count changed it runs one more. I prefer this to making Host.Frame itself do the extra step, because the tests call Host.Frame and Host.Frames directly and expect exact frame counts. For example, the warning test asserts "2.0" after 51 frames, so quietly adding frames underneath them would shift those timings.

For "frames N" I only extend the run when the final frame is the one that loads a scene. Loads earlier in the run are already followed by later frames, so they need nothing. The extension works by bumping count while i is the last index. The loop still stops when Records.Quits becomes nonzero. If the extra frame loads yet another scene, the same check fires again, where a single step extends only once. That's acceptable, but worth knowing.

A test should check four things. A key that loads a scene leaves the new scene after its first frame. "frames N", when its last frame loads, runs one more frame. A load in the middle of the run adds nothing. Hold, move and release drive the held-hole behaviour the same way the flight test does.